When a player buys something in the store, nothing on screen shows that the purchase is being validated. The player can be left wondering whether the payment went through, or may tap again. The lobby should show a payments loading screen while the store purchase is being validated. It should go away once the server's money or Synevo bonus arrives.

LobbyScreenUI already listens to lobby-wide events in its setup: INSUFFICIENT_FUNDS, REWARD_MONEY and REWARD_SYNEVO. There is a PAYMENTS_LOADING_TOGGLE event carrying a bool, but nothing in the lobby answers it, so no loading screen appears during validation. I plan to add a PaymentsLoadingController field next to the other screen references. I will register one more listener that calls EnterViewport when the argument is true and ExitViewport when it is false. Driving the screen from the event keeps the purchase flow unaware of the lobby, the same way the reward events work. The store code probably raises true when it starts validation, and the server bonus handlers probably raise false. That still needs a look.

The screen has to start hidden, so the scene setup should call Hide on it. Otherwise it would be active before any purchase. A test should pin down three states in the Synevo purchase flow. Before payment, the loading object should be inactive. Once validatePayment is posted, it should be active. A few frames after a MSG_SYNEVO_BONUS arrives, it should be inactive again. The delay allows for any exit animation.